The input handling in the control manager's Update method, and its Turn and IsTry helpers, is hard to read. Every null check wraps both sides in explicit Object casts. The screen-bounds test compares doubles against long literals such as -8.1700000762939453. Distance calls cast their arguments to Vector2. This noise hides the actual rules for selecting, dragging and kicking a piece. I want these methods rewritten in ordinary, idiomatic Unity C#. Piece selection, the arrow, the kick and the hint behaviour must work exactly as they do now, so that the next gameplay change is easier to make safely.

Update converts the mouse position to world space. On a left click inside a fixed rectangle, when no click lock, chat window, lobby or end-level screen is active, it picks the closest player piece within minDistToTake. It then draws the aiming arrow while the button is held and calls SetKick on release. Turn hides the hint system, and IsTry decides whether a piece may be controlled. The logic is sound. The problem is how it is written: null checks like (Object)selectPlayer != (Object)null, bounds like (double)vector.x > -8.1700000762939453, and distances like Vector2.Distance((Vector2)vector, (Vector2)startPos). None of that is needed to express the rules.

I will write the bounds as float literals: -8.17f, 8.17f, -5.12f and 4.09f. The long decimals are just the double expansions of those floats. Comparing the float vector.x directly against the float literal should give the same result as widening both to double, so the clickable rectangle does not move. The same applies to distTouch < num, where both sides are float. For distTouch <= minDistToTake, if minDistToTake is a float the comparison is unchanged. If it is a double, C# widens distTouch on its own. In both cases the explicit cast adds nothing.

The Vector2 casts are redundant because Unity provides an implicit conversion from Vector3 to Vector2. Vector2.Distance accepts only Vector2 arguments, so passing transform.position, vector or startPos still drops z the same way. That keeps the selection radius and kick strength purely two-dimensional. I need to confirm startPos is a Vector3 or Vector2 field so the call still resolves without ambiguity.

The Object casts need the most care. Unity overloads == on UnityEngine.Object so that a destroyed object compares equal to null. Dropping the cast keeps that behaviour only if the static type of each operand derives from UnityEngine.Object. For selectPlayer and player (type fishka), hintSystem, kickButtons and mt.mscript, I still need to check their declarations. If they are MonoBehaviours or other Unity objects, == null still binds to Unity's overload and nothing changes. If any of them were a plain C# class, the cast had been forcing a different comparison and I would need to rethink it. I will also check which Object the name refers to in this file. It probably means UnityEngine.Object, since the class is a MonoBehaviour, but the using directives decide that.

I will not restructure the conditions. The long click condition keeps its grouping, including the redundant mt.mscript != null inside the second branch of the OR, and the misspelled cliclLock field stays as it is. Simplifying the boolean logic or renaming fields would be a separate change that needs its own review. Here the goal is only to strip casts without changing any outcome. The mt.Angle2 calls, the angle offsets of 180 and 90, and the Mathf.Min clamp to maxDistance stay the same. Nothing outside these methods should need to change.

To verify, I would test clicks just inside and just outside each edge of the rectangle to confirm that selection starts only inside it. I would check that a piece exactly at minDistToTake is still selectable. After destroying the hint system or kickButtons object at runtime, Update should still skip them without throwing. Releasing the mouse should produce the same kick distance and angle as before. IsTry should still return false for a destroyed piece.